Batch numbering fails when a user ticks Perform on a row but leaves its category or its configuration empty. The run should skip such incomplete rows and number only the rows that are fully set up. If no complete row is ticked, it should treat the run as having nothing to do, as it already does when nothing is ticked at all, and not start.

Right now DoBatchNumbering checks only `x.Perform`, both in the up-front `Any` test and inside the `foreach` over `mappedItems.AvailableItems`. A row with Perform ticked but no category (`SourceItem?.Value`) or no configuration (`MappedToItem?.Value`) still opens the progress window and enters the numbering loop. The loop probably then uses a null Category or IConfiguration, which is where things break. I'll require Perform plus non-null `SourceItem?.Value` and `MappedToItem?.Value` in both places. The null-conditional also covers the case where the wrapper item itself is null.

The two checks have to match. If only the loop filtered, a run with only incomplete ticked rows would still show progress and count as a run with no work. If only the `Any` filtered, a mix of complete and incomplete rows would still reach the null inside the loop. Doing the filter early in the UI is another option, but the guard belongs here, next to where the values are used. I'll update the doc comment to say rows must have both picked. A test should check two things. Only incomplete ticked rows should return false. Mixed rows should number only the complete ones.